The recovery (« Reprise ») action can freeze the reception app indefinitely. If the recovery tool stalls before printing its reply, or writes a lot of diagnostics, the window stays blocked and the 90-second limit never triggers. Recovery should always finish within that limit. A tool that hangs should be stopped and reported as interrupted. A tool that exits without a reply should still be reported as unconfirmed. A normal successful run should still show the same confirmation.

Right now the recovery handler starts the bundled python with standard input, output and error all redirected. It writes the JSON request and closes input, then calls StandardOutput.ReadLine() before process.WaitForExit(90000). That ReadLine is synchronous. If the tool never writes a line and never closes stdout, the call blocks forever and the timeout is never reached, even though the comment claims recovery is bounded to 90 seconds. There is a second trap: stderr is redirected but nothing ever reads it. A tool that writes enough to stderr can fill that pipe and block on the write. It then never reaches its stdout reply, which brings us back to the endless ReadLine.

I will start the read with ReadLineAsync before waiting. WaitForExit(90000) then really bounds the whole exchange, and the existing timeout branch still kills the process and reports the interruption. Only after a normal exit do I take read.Result. By then stdout is at end of stream, so the result is either the reply line or null, and null already maps to "Reprise non confirmée." For stderr, I could drain it with another async read, but nothing uses its content. Setting RedirectStandardError to false is simpler and removes the pipe completely. With CreateNoWindow set, the output just goes nowhere visible.

On timeout, the pending read is abandoned. Killing the process should end it, and it is never awaited, so it cannot throw into the handler. The phrase box is still cleared right after the request is written, as before.

A test should pin down four cases. A tool that sleeps without output must be killed around the 90-second mark and reported as interrupted. A tool that floods stderr before replying must still complete. A tool that exits silently must give "non confirmée". A tool that returns ok true must show the success message.